Tapping a bar on the total feeds chart on the feeding stats page shows no proper tooltip. The other stats pages are being brought to a common tooltip look, with styled text showing the point's count. Feeding should behave the same so the stats screens stay consistent.

Right now the FeedingStatsView constructor only calls InitializeComponent, and nothing in the code-behind gives TotalFeedsSeries a tooltip template. The Diaper page used to build its own tooltip. It was a Label styled with the "ToolTipLabel" key, looked up first in page resources and then in application resources. Its text was the title, " - ", and a OneTime binding to Amount. That private helper is moving into one shared CreateToolTipTemplate, probably on BasePageView, and Diaper now calls that instead. I would rather reuse that shared helper for Feeding than write a fourth copy of the label-building code. For Feeding I call it with no title, so the shared method needs an optional title or a parameterless overload, and I still need to confirm which one it has.

The assignment has to come after InitializeComponent, because TotalFeedsSeries only exists once the XAML has loaded. I keep the XamlCompilation attribute but drop the XamlFilePath attribute on this class. A test should check three things. First, TotalFeedsSeries.TooltipTemplate is not null after construction. Second, the template produces a label bound to Amount. Third, the label still renders when no ToolTipLabel style can be found.